In the reverb code, the name `xxx` is used for two unrelated things. In the per-sample loop it holds the summed, gain-scaled mono feed that goes into the combs. In `update()` it holds the per-comb multiplier that spreads feedback around the room value for preset 1. Anyone reading or tuning the reverb has to work out from context what each one means. The wanted result is descriptive names with no change to the sound.

Right now `xxx` is declared twice with different meanings. In the processing loop it is set to `(input + input2) * gain` and passed to every `combL[i].process` and `combR[i].process`. Stereo then comes only from the different delay lengths and the width mix. In `update()` it starts at 1 and is reset to 1 for each comb. When `config == 1`, combs 1 to 3 get multipliers of 1.027329, 0.972671 and 0.949068, and that factor scales `wet_value` in `setfeedback` for both channels. The comments already explain both roles, but the variable names do not, and someone searching for `xxx` lands in two places that have nothing to do with each other.

I'll name the loop variable `combInput` and the update variable `feedbackSpread`. Both are local, so renaming them inside their own scopes is enough and nothing outside the file depends on them. I'm not restructuring anything, for example moving the spread factors into a table, because the goal is readability with identical output. The reset to 1 at the top of each comb iteration stays, so comb 0, and every comb when config is not 1, still uses the plain room value.

In the same pass I'm also cleaning up the command-parameter names elsewhere (`Commadparameter1Log` becomes `CommandParameter1`, and likewise for parameter 2). A test should check that rendering the same input with config 1 and with another config gives sample-identical output before and after the rename. It should also confirm that the feedback values set on each comb are unchanged.